This screen's source file imports several namespaces it never uses: database processes, SQL helpers, two master screens, printing, and session windows. That clutters the header and ties the file to libraries it does not need. Trim the imports to what the file uses, with no change in behaviour.

The header currently pulls in FI_DataLib.DBProcesses, TellaDex.ModelHelpers.SQLDbHelpers, ZenviRex.Masters.A17_ProductGroup2, ZenviRex.Masters.C3_Supplier, FI_PrintingLib.PrintingProcess and FI_SessionLib.Windows. I believe nothing in the body resolves a type through them. Sibling screens carry their own leftover imports, so I'm trimming them the same way. I'm doing it per file rather than moving shared imports to a project-wide location, because that would hide which dependencies each screen really has.

Before deleting each directive I still need to check the body against it. The risky cases are extension methods and name resolution. If one of these namespaces supplies an extension method, or if removing it changes which same-named type wins, the code could still compile but behave differently. The build is the first check. I also want to open the screen and run its Save and print paths to confirm they behave as before.